The goalkeeper tools tests leave the phone in a changed state after they run. A simulated position, granted location permissions and the app's stored current location can carry over into later tests in the shared "app" collection, so those tests depend on the run order. Each test in this class should leave the phone as the other tests expect: no position and no location permission. The quiz test also answers questions too early and should not race the page's loading behaviour.

Right now GoalkeeperToolsTests sets PhoneEssentials.Location and answers permission prompts inside individual tests, and nothing puts those back afterwards. Because the class runs in the shared "app" collection, whatever one test leaves behind (a fake position, a granted location permission, a changed PrisaviaSettings.User.CurrentLocation) leaks into the next test. I want the class to implement IDisposable, since xUnit creates a new instance for each test and disposes it afterwards. In Dispose I clear PhoneEssentials.Location, remove every granted permission whose name ends in "_LOCATION" from Android.Content.Context.GrantedPermissions, and restore CurrentLocation to the value captured when the instance was built. Resetting state centrally is sturdier than adding cleanup calls at the end of each test, because those calls would be skipped whenever an assertion fails.

With the permission baseline now fixed, the radius test no longer has to call Phone.AnswerPermissions(false). I rename it so it says what it actually covers: saving is refused when the phone's location is off. That test should pin down that tapping "Salvar" still persists no radius. Other tests that expect a permission prompt probably rely on the same baseline, so they need a check. In the quiz test, the page nudges its carousel to the second question and back after loading, so I wait briefly before answering. A short delay is a crude fix. Waiting on some observable carousel state would be better, but I don't know of such a state to wait for.